When a modeless dialog is registered under a key that already has an open dialog, registration silently does nothing. The caller cannot tell, and it is left holding a dialog that is never tracked. Callers need to get back the dialog that is actually live for that key, so they can reuse or focus it instead of showing a duplicate.

RegisterModeless computes a key with GetDlgKeyName and checks modelessDialogs. If the key is new, it stores the dialog and hooks Closed to OnModelessClosed. If the key is already present, it returns void and drops the new dialog without telling the caller. A caller that goes on to show its instance ends up with an untracked second window. I could add a separate lookup method, but callers would then have to check and register in two steps, and the check and the add could fall out of step. It is simpler for RegisterModeless to return the registered Dialog: the existing one when the key is taken, or the passed one after it is added.

Using TryGetValue gives the lookup and the fetch in a single call. Callers that compare the result with their own instance can dispose the spare and activate the existing one. Other callers of the old void method should still compile, but they probably ought to be reviewed to use the result. Tests should check that registering the same key twice returns the first dialog and does not hook Closed on the second one, and that a new key returns the dialog that was passed in.